The dictionary-values access screen crashes with a null reference when its descriptive properties (periodicity, dictionary type, target and owner) are read for a `CodeDico` whose lookup reports success but returns no dictionary. This can happen when the code is empty or does not match an existing dictionary, for example while the screen is being initialised or after a dictionary has been deleted. These properties should fall back to the same result they already give when the lookup fails, so the screen keeps working instead of throwing.

Each of the four read-only properties calls `KeyToEntity(CodeDico)` on the `DictionnaireDataProvider` instance. If `dicoCourant.IsSuccess` is true, it goes straight into `dicoCourant.Value.Structure`, reading `EstPeriodique`, `TypeDico`, `Cible` or `Proprietaire`. The only guard is the success flag. If `KeyToEntity` can report success with a null `Value`, which is probably what it does when the key matches nothing, then `.Structure` throws. The failure shows up in whichever property the binding evaluates first.

The fix that keeps the change smallest is to require `dicoCourant.Value != null` alongside `IsSuccess` in each of the four conditions. That makes the null case take the same else/fallback branch the properties already use for an unsuccessful lookup, and it leaves the happy path untouched. I could instead make `KeyToEntity` return a failure for a missing key. But that is shared provider behaviour, and other callers may depend on it, so changing it would need a review of every caller. Another option is a single cached helper that fetches the dictionary once for all four properties. That would be a broader refactor and is not needed to stop the crash.

I am not adding a null check on `Structure` itself. Whether a loaded dictionary can have a null `Structure` still needs a look. If it can, the same crash would remain for that case. Nothing else in this file has to change, because the fallback branches already exist after each `if`.

A test should set `CodeDico` to a code the provider resolves as a success with a null value. It should then read all four properties and check that none throws and that each returns its existing fallback. A second check should use a real dictionary and confirm the properties still return the localised periodicity, type, target and owner strings.